Field-level default initialization in the data model is currently invoked through the UtilDataModel helper named ApplyDefaults. Every call site passes one field, such as a MetaCSV, a MetaVector or a time segment attribute, inside an If SetDefaults block. The name reads as though it applies defaults to a whole object, which is easy to confuse with the SetDefaults constructor flag and the per-child default handling described in the comments. The wanted outcome is that all constructors call the per-field initialization entry point under a name that says what it does, with unchanged behaviour.

In this constructor, once every child exists, the code runs the SetDefaults branch. It calls DataModelUtilities.UtilDataModel.ApplyDefaults once for each of sixteen members, from TrafficModel and TrafficModelActive through to RelativeStartDisplacement and RelativeEndDisplacement. The comment above the block explains the ordering. Defaults are applied only after every child exists, so a default that raises DataChanged finds all handlers already wired. That ordering matters, and I will keep it exactly as it is, with the same members in the same sequence under the same If SetDefaults guard.

The need is about naming. ApplyDefaults is always handed a single field, never a container. Nearby comments keep making the point that only one field gets its defaults here while each child decides for itself. The helper's name works against that wording. Calling it InitializeFieldValue makes clear at each call site that the operation is per field, and keeps it apart from the SetDefaults flag passed down to child constructors.

I could add a new name and leave ApplyDefaults in place as a wrapper. That would probably leave two spellings of the same operation across the model, and the old one would keep being copied into new constructors. I would rather switch every caller over to InitializeFieldValue. That covers this class and the other constructors that use the helper: ResultsSection3, NetconPositionItem, LinkFlowSet, LinkFlowSet2, PathSegmentFlow, TransytResults2, the AdvancedSettings variants, FuelParameters, TramResults, SignalsOptions, BendItem, NetconBend2 and the TransytResults namespace classes. The call forms differ between files. Some go through Utilities.DataModelUtilities, some through DataModelUtilities directly, one uses Call, and one is a single-line If. Each keeps its own qualification and only the method name changes. I still need to check that UtilDataModel itself offers InitializeFieldValue with the same parameter handling as ApplyDefaults. I also need to search the project for any remaining ApplyDefaults references so nothing is left on the old name.

Edge cases follow from keeping semantics identical. When SetDefaults is False, nothing is called, and fields keep whatever their constructors gave them, as the AdvancedSettings8 comment describes for load and copy callers. Several of these members are probably of different meta types: booleans like HasQueueLimit, numerics like QueueLimit, and the vector and CSV fields elsewhere. So the renamed helper has to accept all of them just as before.

For tests, I would build this object with SetDefaults True. Each of the sixteen members should end up holding its schema default, and DataChanged handlers should fire without errors because initialization still runs after construction of all children. A second case with SetDefaults False should show that none of these members has been initialized by the helper. It is worth a similar spot check on one or two of the other constructors, for example a Netcon position and a Detectors CSV, to confirm the rename did not alter their defaults.